When the player finishes a level, the end screen should show their world rank from the leaderboards. Today it never learns the result of the rank request, so the rank stays unknown. A successful run should display the returned rank, and a failed lookup or failed level should show "N/A".

EndScreen subscribes to GameManager's GameFinished, GameRestart and LevelLoaded events while the GameManager instance exists, and removes those handlers again in its teardown. It never listens to PluginManager's world-rank results, GetWorldRankSucesfullEvent and GetWorldRankFailEvent, so the worldRank text cannot react when the leaderboard answers. I will hook a success handler and a fail handler up next to the GameManager subscriptions. The fail handler should probably write "N/A", and the success handler the rank it gets back.

These are static events on PluginManager, not instance events on GameManager. So I put the unsubscription outside the GameManager null check in teardown. That way the handlers come off even if GameManager is already gone, and a destroyed EndScreen is never called back. The odd spelling "Sucesfull" belongs to the existing event name, so I keep it. Elsewhere I still need to make sure a success actually asks for the rank. The test can set PluginManager.WorldRank to "42" and then check for "42" after a success and "N/A" after a failure.